In the two message-handling event handlers, the local variable holding the result of the parent lookup is named `message`, but it holds the containing tab item. In the first handler that is an `ImageTabItem`, and in the second a `TabItem`. The misleading name is easy to confuse with the selected `MessageContent` item the code reads from it. The second handler also creates an `ElementInquiry` instance it never uses. I want both handlers tidied so the names say what the values are and the dead local is gone. Behaviour must not change.

Both handlers call `ElementInquiry.GetParentObject` on the sender. The first passes the sender as a Grid and asks for an `ImageTabItem`. The second passes it as a Border and asks for a `System.Windows.Controls.TabItem`. Each stores the result in a variable called `message`. Later lines then cast `message.Content` to a Grid or ListBox and read `SelectedItem as briredor.BLL.Model.MessageContent`. So there are two kinds of "message" in the same expression, and only one of them is a message. Renaming the local to `tabItem` makes `tabItem.Content as ListBox` read correctly.

In the second handler, `var inquiry = new ElementInquiry();` is never referenced. `GetParentObject` is called statically there, and nothing else in that method uses the local, so I can drop it. The first handler does use its `inquiry` for `GetChildObjects`, so that one stays.

The rename has to reach every use. In the first handler that means the `foreach` source and the explanatory comment, which says "message is null" and should now name `tabItem`. In the second handler it means the null-selection guard, the `Status == "0"` check, the `markid` lookup, and the final `SelectedIndex = -1`. Null handling stays exactly as it is. If no ancestor is found, dereferencing `tabItem.Content` still throws, and the surrounding catch handles it, which is what the comment describes. The `?.` on the ListBox casts also stays, so a non-ListBox content still returns early in the second handler.

Because the change is a rename plus removal of an unused local, no new test is strictly needed. If tests exist, a regression check should confirm two things. Selecting an unread item still flips its Status from "0" to "1" and rebuilds `MessageDataConent`. Any selection still ends with the ListBox's `SelectedIndex` at -1.